The method that returns a dictionary of columns for the requested headers is harder to read than it needs to be. The variable holding an unrecognised header name is called as if it were an exception, and the result is stored in a temporary only to be returned. It should read clearly, with behaviour unchanged.

Right now the method takes the first name in headerList that matches no Header in _dataCache and stores it in headerException. That variable is a string, not an exception, so the name misleads anyone reading the check or the ArgumentException built from it. I'll rename it to unknownHeader, which says what it is. I'll also drop the retVal local, since it adds nothing, and return the Join/ToDictionary result directly. I'm not touching the logic: the same lookup against _dataCache, the same message format "Unknown column header: {0}", and the same parameter name "headersToRead".

The comment about duplicate names reaching ToDictionary still describes the code after this cleanup, so it stays. I'm not changing how duplicates behave here. Nothing else needs to change.

Tests should confirm the behaviour is the same. An unknown header should still throw ArgumentException with ParamName "headersToRead" and a message naming that header. Valid headers should still map to their column Data.